This move-limited level lacks the bomb victory condition that every other move-limited level in this manager has, so its bomb tiles (the can_b cells on the board) never get the same win/loss tracking. This level should behave consistently with its siblings.

Right now this level registers three conditions with VictoryConditionManager: JellyVictoryCondition, MovesVictoryCondition(30) and ScoresVictoryCondition(55000). Its comment even records that it registers no BombVictoryCondition, unlike every other move-limited level around it. The board does contain entries like "act|can_b_5_100_5", which probably denote bomb pieces, so leaving bombs untracked here looks like an oversight rather than a design choice. Nothing suggests a special reason for the exception.

The fix is to register a BombVictoryCondition alongside the others, in the same way the neighbouring levels do, and to reword the comment so it states that this level matches the rest. I am leaving the star thresholds (55000, 85000, 115000) and the other conditions as they are. I should check that BombVictoryCondition's parameterless constructor is the same form the other levels use. A test should load this level and assert that the bomb condition is active, and that a bomb reaching zero ends the game as it does on comparable levels.